When reading rows, a where-condition whose value is empty is always compared for equality with an empty parameter, and its null handling setting is ignored. Update and Delete already honour that setting. Reads should honour it the same way, so the same condition matches the same rows in all three operations.

Right now the where-clause loop for reads appends every condition with the GetString372 format, which takes the escaped column and a parameter placeholder. It then binds condition.Value through AddParameter and increments counter. An existing comment even notes that, unlike Update and Delete, empty values get no null handling here. So a condition marked DbNull or DbNullOrEmpty finds different rows on a read than on an update or delete. I want to follow the Update and Delete branching instead of adding a new rule. When the value is null or empty and NullHandling is DbNull, I emit the column-only GetString457 format and continue, so no parameter is bound and counter is not incremented. When NullHandling is DbNullOrEmpty, I switch to the GetString456 format, which still takes a placeholder and still binds the value. Everything else keeps the GetString372 format.

Skipping the counter for DbNull keeps placeholder numbering contiguous for later conditions, and the separator from GetString444 is still appended before the skip. I should check that these format strings are the ones Update and Delete actually use. Tests should pin four cases. DbNull with an empty value adds no parameter and leaves the following placeholders in sequence. DbNullOrEmpty binds exactly one parameter. Non-empty values, and any other NullHandling, behave as before.